The response-parsing code in MainPageRequestInterface uses throwaway local names like `tempdata2` and `evolvedata2` for the split-out pieces of server payloads. In the team-data block and the two evolve-data blocks, these names say nothing about what the variable holds. They sit right next to similarly named variables (`tempdata`, `evolvedata`), so the parsing loops are easy to misread and easy to break when someone edits them. I'd like these locals renamed so each one says what it contains: the whole all-team string, or one evolve entry. Parsing behaviour must stay exactly the same.

In the team section, the code pulls the "all_team" substring out of `tempdata` into a local called `tempdata2`. It then splits that with `SplitStringByDefaultSymbol` into `Team`. In the two evolve sections, `evolvedata` holds the "evolve_data" substring, and splitting it produces an array called `evolvedata2`, which the loops index by `i`. The first loop feeds each element to `GetStringListFrom(..., "item")`. The second loop skips empty elements and then reads "evolve" and "item_needs" from each one. A "2" suffix tells a reader none of this. Worse, `evolvedata` and `evolvedata2` differ by one character and have different types: one is a string, the other an array. A slip between them inside the loop would probably still compile in places where a string is accepted, and it would silently parse the wrong thing.

I'll rename `tempdata2` to `allTeamData`, because it is the full all_team payload before splitting. I'll rename `evolvedata2` to `eachEvolve`, because each element is one evolve record. I could have done a wider cleanup, such as renaming `evolvedata` itself or fixing the misspelled `EcolceDetail`. I'm keeping the scope to these two suffixed names so the change stays easy to review.

Every use has to change with the declaration. In the first evolve block that means the loop bound and the `itemdetail` lookup. In the second it means the loop bound, the empty-string check, the "evolve" lookup and the "item_needs" lookup further down the same loop body. The two `evolvedata2` declarations live in separate blocks, so reusing the same new name in both causes no clash. I still need to check that no other `eachEvolve` or `allTeamData` already exists in an enclosing scope, since C# rejects a local that shadows another local. Nothing outside these methods should refer to these locals, but a search for any leftover `evolvedata2` or `tempdata2` is cheap.

The change should not alter behaviour, so a compile plus a parse regression check is the right test. That means feeding sample responses containing all_team and evolve_data through both paths and confirming the team details and the evolve item and pet records come out identical to before, including entries that are empty.